The file form has several faults. When an alert title is too wide for its menu cell, drawing the menu fails instead of wrapping the title onto two lines. In the file selection screen, and in the Windows Media Player prompt, file names are cut at the last backslash only, so paths that use another separator show in full. Tapping the left (down) half of the up/down box when it reads "0" steps the value up instead of doing nothing. The file search also always starts at the device root, which makes it impossible to check the screen against a known folder.

When a title measures wider than 70, the paint code sets splitat to mystring.Length and measures index.title.Substring(1, splitat) in the loop condition. Starting at 1 with a length equal to the string length runs one past the end, so the first check probably throws before any wrapping happens. Every other Substring in that block starts at 0, and the DrawString below it uses Substring(0, splitat). So the 1 is the mistake. Changing it to 0 makes the loop measure the same prefix it will draw, and makes it back off to the last space until that prefix fits.

The file list and the .wma prompt both take the name after LastIndexOf("\"). Path.DirectorySeparatorChar is still the backslash on Windows, so the device behaves as before. Where paths come from Path.Combine on a system with a different separator, the name is now cut correctly. Both places get the same treatment so the list and the prompt agree. I leave the rest of the path handling alone.

For testing, populatefilelist is always given "\" when file selection opens, which searches the whole device and can't be aimed at prepared files. I'll read an environment variable, DEVICE_ROOT, and fall back to "\" when it is unset. That keeps normal behaviour identical and avoids adding UI or settings for something only a test needs. A test can point it at a temp folder holding a couple of copied .wav files and check that only those names, without their folders, appear.

The up/down handler currently joins "left half" and "text is not 0" in a single condition. A tap on the left half at "0" therefore fails the whole If and falls into the Else, which steps up. I'll split it so the left-half test alone picks the branch, and the zero check only guards the decrement. The right half is unchanged: it still refuses to go past exactly "100" only in volume entry. As the comment says, a value that isn't exactly "0", such as 5 with a step of 10, can still step below zero; I'm not changing that here. Tests should pin down that a left tap at "0" leaves "0" and that a right tap at "100" in volume mode leaves "100". A menu whose titles need wrapping should paint all nine cells without an exception.